After message box 15 appears on the print-range screen, pressing F1 to exit can crash the program during shutdown under Mono. The crash comes from a finalizer that lays out the screen using fonts that have already been finalized. Exiting after a message box should end cleanly, and a regression test should cover this path.

Today mFrmMT1050 opens its print-range screen with ShowDialog and then closes itself without disposing that screen. The settings dialog opened from the C_F設定 case is also only set to Nothing, never disposed. Under Mono, a message box whose Owner is one of these screens stays undisposed. At exit, the finalizer lays the owner screen out again. If the screen's font has already been finalized, that layout crashes. The fix I'd take is to Dispose both dialogs right after ShowDialog returns, so each owned message box is torn down deterministically. Avoiding Owner on message boxes would instead touch every caller, and suppressing finalizers would only hide the problem.

Finalizer order is nondeterministic, so the test has to force the bad order itself. It captures the screen's Font, gets message 15 by entering store 4 in both fields and pressing F8, then presses F1. After the run it disposes the font first and then the message box. For that the driver needs to keep each message form it closes, and Driver.MessageForms provides that. If the screen was not disposed, disposing the message box lays out the screen with a dead font and fails.